The end-to-end tests in the XSqlModelGenerator test suite carry "Job1_", "Job2_" and similar prefixes in their method names. These numbers refer to an internal breakdown of the tool's workflows. That breakdown means nothing to someone reading a test run, and it gets in the way when the tests are reordered or regrouped. The test names should describe only the behaviour being checked, so the runner output reads as plain descriptions of what the tool does.

Each [Fact] in this class names its scenario in full. Examples are opening the tool and saving settings, a failing connection being reported, browsing the prefix-grouped tree, previewing and generating files, and editing an XSql file with completion, folding, formatting and validation. Every name also starts with a "JobN_" prefix. The prefix adds nothing the rest of the name does not already say. It also ties each test to a numbering scheme that can drift, for instance if two scenarios merge or a new one is slotted between them. I will strip the prefix and keep the remaining descriptive text exactly as it is, so the names still read as complete sentences. Both Job1 tests get the same treatment. The bodies stay untouched: each still creates a new Session and runs its steps inside Ui.Run, so behaviour does not change.

Renaming a test method can have knock-on effects. Anything that filters tests by name needs checking, such as a CI filter, a run-settings file or a trait-based selection that matches "Job". Other files in the change probably drop the same numbering from comments or documentation that referred to the tests as jobs, and those should be checked for stale references. No new test is needed. The check is simply that the suite still discovers and runs the same five tests under their new names.